Many screen tests open the area through the same boilerplate. Each one nests EnterArea, OpenTitleOf and WithTheDrawnSword and sets the tutorial step to NotTutorial before its own user edits. The repetition is noisy and easy to get subtly wrong. Tests should state only the user data they care about.

Today OpenWeaponTopWithARing builds its user by wrapping an edit in WithTheDrawnSword. Inside that edit it first forces userStatus.tutorial.step to Tutorial.Step.NotTutorial, then adds the Ring accessory. It passes the result through OpenTitleOf and then EnterArea. The same nesting and the same tutorial line recur across the area, quest, board, party battle, crusade and town tests. I want a single OutGameTests.OpenArea that takes only the test's extra user edit and does the sword, tutorial skip, title and area entry itself. Each call site then shrinks to its specific changes.

OpenArea has to keep the order intact: the caller's edit runs after the tutorial step is set and the sword is drawn. That way edits like touching cards[0] still find the drawn card. It must also return the UI_Area, as EnterArea does, because callers like OpenThePage and StartQuest consume it. OpenArea itself probably needs a look to confirm this. The existing tests cover it. This ring test should still draw exactly one weapon from gacha 100 after the area opens.